Document builders for blocks can only reach a director through the document factory. Today they have no common way to get the builder for the block's interface members or the object frame for block names, folders and interfaces. They also cannot write attribute lists in one shared order. The factory should offer all three, so that builders stop creating these pieces themselves and documents come out consistent.

Right now IDocumentFactory has only GetDirector, which takes the business logic object and the resource document content. The SPL factory interface offers a member attribute builder and an SPL interface member builder, but nothing for interface members in general. It also does not expose the core object extension wrapper or any attribute ordering. So each builder probably constructs its own wrapper and decides key order on its own, and output order can drift between documents. I am adding three members to IDocumentFactory: GetMemberContentBuilder, CoreObjectExtensionWrapper and AttributeOrder.

DocumentFactory will derive from SplDocumentFactory. That way the AttributeOrder property, backed by an ascending order, sits in one place and satisfies both interfaces, so I don't have to duplicate it. DocumentFactory keeps a single wrapper instance. Its member builder receives a new PropertyHandler and the factory itself. Other implementers of IDocumentFactory, including test fakes, still need a look. A test should check that attribute lists come out in ascending key order, and that CoreObjectExtensionWrapper returns the same instance each time.